In the waterfall horizontal connector interaction point calculator, the split-stack actions are built with a horizontal orientation flag. That flag does not say whether the split can actually be performed. The actions should be marked as available so consumers can tell whether a split is possible.

Right now the calculator places two split actions. The first sits across the most-left stacklet at a computed splitY. The second sits across the most-right stacklet, taken from the first category stack's most-negative end, at its bottom plus 35. Both are built as SplitStackAction with IsHorizontal: true. The SplitStackAction record is probably being reshaped so that its third parameter becomes an IsAvailable flag rather than an orientation. Orientation is already implied by the two points, which share the same Y. The named arguments here have to follow that rename, or they stop compiling.

I'm keeping both calls as named arguments set to true. I'm not switching to positional arguments, because the name documents intent. The positions of splitLeft, splitRight and the rest stay the same. Other call sites and consumers of SplitStackAction probably need the same update, and I still need to check them. A test should check that both emitted split actions report IsAvailable as true and keep their expected endpoints.